The command that sets a document's mark uses the locals czytag and czytag2, which say little about what they hold, so the mapping from the UI tag to the stored Oznaczenie value is harder to read than it should be. Rename them to say what they mean, with no change in behaviour, so the mark logic is easier to follow and maintain.

The handler converts the command parameter with the invariant culture into czytag. It then maps tag 6 ("Wyczysc") to 0, the "clean" value in the database, and leaves 1..5 as they are, storing the result in czytag2. For each selected document that still exists, that value is written as an invariant-culture string to both the stored document's Oznaczenie and the row's Oznaczenie. The logic is correct, but czytag2 says nothing about what separates it from czytag. Calling the raw parameter tag and the mapped value oznaczenie ties the name to the property it fills, which is what the Polish comment describes.

This is a pure rename inside one method. I keep the conversion, the 6→0 mapping and the two assignments exactly as they are, so both dok and sel still get the same string. Both names must be updated everywhere they are used in the method, and I should check that oznaczenie does not clash with another local or member in that scope. A test probably should pin down that tag 6 stores "0" and that tags 1..5 store themselves, both on the document and on the grid row.